The custom controls leak GDI resources. A window device context is fetched during non-client painting and never released, and other controls leave graphics objects undisposed. Over a long session the process's handle usage keeps growing, which can eventually break painting. Each paint should return what it takes.

In `WndProc`, when the message matches the value from `EmbeddedResource.ReadInt32(46180)`, the control calls `base.WndProc`. It then wraps `GetWindowDC(this.Handle)` straight into `Graphics.FromHdc` and fills the window with the back color. The `finally` block disposes the `Graphics`, but disposing a `Graphics` made from an HDC does not release the DC. `GetWindowDC` needs a matching `ReleaseDC`, so every paint of this message leaks one DC.

My fix keeps the HDC in a local and calls `NativeMethods.ReleaseDC(this.Handle, windowDc)` in the `finally`, after the dispose. That way it runs even if the fill throws. I am not switching to a managed API, because painting the non-client area needs the window DC.

Related leaks in other controls get fixed alongside this:
- the `Clone()` calls passed to `DrawImage`,
- an undisposed `CreateGraphics()`,
- back buffers that are never disposed.

A test should repaint many times and check that the GDI object count stays flat.